On Windows 10 and later, the display page offers a mode list for a layout that is not the one applied, even though that layout's lists are not built unless inactive config profiles are shown there. The availability check should report no modes in that case, so the page does not offer resolutions it cannot back.

IsModeListAvailableForConfig returns false early when the config's topology has no paths or a null pathInfo. Past that point it looks at whether each display offers modes, common modes in clone or collage. It does not ask whether the layout is the applied one. On Windows 10 and later the page builds mode lists only for the current topology, unless IsInactiveConfigProfileShownInWinT() holds. So for any other layout the check can say modes exist when the page has none to show.

I'll extend the early false return. It should also fire when GfxUI.Display.Utils.IsWinTOrAbove() is true, IsConfigTopologySameAsCurrentTopology(ref config) is false, and inactive profiles are not shown. Putting it in that early return keeps the existing per-display logic untouched. The summary comment should state the new rule. Tests should cover three cases on Windows 10 or later: a non-applied layout reports false, the applied layout still reports by its modes, and showing inactive profiles restores the old answer. Callers that relied on the old result probably need a look.